In the character view manager, the local constants that hold the helper names for attacker and defender selection are called helpPlayer1 and helpGk. These names look like leftovers from some earlier numbered-player or goalkeeper setup. They do not say what the constants hold, which is the plain enum name from EHelper used to look up and attach helpers. I want them renamed so the selection code reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

In the attacker selection method, helpPlayer1 is a const set to nameof(EHelper.Attacker). It is passed to GetSceneObject with false, and the nearby comment explains that this looks the helper up by the plain enum name without a numbered suffix. The same const is passed to AddSubHelpers. In the defender path, helpGk is nameof(EHelper.Defender). It goes to GetSceneObjects with true to fill a pooled list, and then to AddSubHelpers for each paired id. The "Player1" suffix suggests a numbered helper, which contradicts the comment right beside it. "Gk" suggests a goalkeeper while the enum says Defender. Both names mislead the reader.

I'm renaming them to attackerHelperName and defenderHelperName, which describe what the value is. I'm keeping them as local consts with nameof rather than moving them to class-level fields or inlining nameof at each use. Each const is used in more than one place within a single method, so a local keeps it close to where it is read without widening its scope. Inlining would repeat the expression and make it easier for the lookup name and the AddSubHelpers name to drift apart later.

The values themselves do not change. The "currentattacker" and "currentdefender" string literals, the false and true flags, the index-paired loop and its bounds, and the early returns all stay as they are. The comments about keeping the selection on a failed lookup and about "currentdefender" being re-registered on each pass describe existing behaviour, and I'm leaving that behaviour alone. Both consts are method-local, so no other code refers to them. No new test is needed. Existing selection tests should still pass and confirm that the same helper names reach the scene view.